The USB device selection tests no longer match the enums they use. Across the project, the stream states, USB actions and project ID source types now go by different member names. Examples are the old Ok, EnterMonitor, EraseUserArea, ChangeDeviceNr, ReadErrorLog and ReadHistoryLog. The test file still refers to the old names, so it does not build. The tests should compile again and check the same behaviour as before: which devices are listed, which can be selected, the password-module gate for erase, and the purpose text for each action. None of those assertions should be weakened.

Today the test file builds its fixtures from enum members that the rest of the code base has renamed. `ConnectedDeviceStub` starts in `StreamStates.Ok`. Several constructor calls and action variables use the short `UsbActions` names such as `EraseUserArea`, `ChangeDeviceNr`, `ReadErrorLog` and `ReadHistoryLog`. The project ID fixtures are built with `ProjectIdModule.SourceType.Unknown`. The GUI code now compares against `StreamStates.Idle` and `StreamStates.LiveDebug`, and against `UsbActions.ExecuteEraseUserArea`, `ExecuteChangeDeviceNr`, `ExecuteReadErrorLog`, `ExecuteReadHistoryLog` and `ExecuteSystemUpload`. The tests have to follow those names.

The stub's default stream state matters more than a plain rename. The selection GUI only creates a selection item when the state is `Idle` or `LiveDebug`. For `LiveDebug` it forces the item to be non-selectable. The old default `Ok` corresponded to the normal, usable state, so the stub should now start in `Idle`. If it started in `LiveDebug`, every listed device would become unselectable. If it started in any other state, devices would not be listed at all and the count assertions on `ListBoxAvailableDevices` would fail for the wrong reason.

For the action enum, I replace each old member with its `Execute`-prefixed counterpart and change nothing else about the test logic. In the parametrized loop, erase is still the special case. It swaps in `usbTransferStubPSM` and `dialogServiceStubOk`, and it expects `SelectedUsbDevice` to remain null and the closed event not to fire, because the password module is missing. I could rewrite those branches to use a different action, but that would change what the test covers. Keeping the comparison against `ExecuteEraseUserArea` keeps the behaviour under test the same.

One edge case is the purpose-text test. It builds message keys as "Cyvofen_Id_Gui_UsbDeviceSelection_Purpose+" plus `Enum.GetName` of the action. Renaming the members therefore changes the key strings. The test supplies its own `MessagesStubTemplate`, so it stays consistent with itself. The real message resources probably need matching keys as well, and that still needs a look so the product does not lose its purpose texts. The project-ID test has a similar concern. I switch its modules to `SourceType.ProjectHash`. These tests compare a device's project ID against the main build's, and a hash-sourced ID fits that better than an unknown source. Whether `Unknown` still exists or is treated differently in the matching code should be confirmed. The intent is that IDs 0 and 255 match or fail to match exactly as before.

Other places use the same enums. The error-view code switches on the renamed stream states, its CPU stub uses the renamed CPU values, and the project folder opens the selection window with `ExecuteOpenProject` and checks access with `UserActions.OpenProject`. Those files move together with this one. Any remaining callers that use the old names will surface as build errors and need the same treatment.

The tests should pin down several things. A stub in its default state is listed. Only the matching devices appear for `ExecuteChangeDeviceNr`, `ExecuteReadErrorLog` and `ExecuteReadHistoryLog`. Erase without a password module leaves the dialog open with nothing selected. The constructor still reports the distinct errors for null devices, an empty array and a null manager. The project ID comparison still picks out the device whose ID equals the main build's.